The Postgres delegate provider forwards each dialect-specific node (OF-type-name tables, PARTITION OF, unlogged table scopes, check and EXCLUDE constraints, views with WITH parameters, plain and bound cursor opens) to the matching generic handler. It does this through explicit casts to the generic base type, even though each node already is that type. The casts are noise and trip redundant-cast diagnostics. I want these forwarding methods written without the redundant conversions, and the same cleanup applied wherever this pattern appears. Every generic handler must still be reached for all five phases, with the same node.

Each Postgres node here has five forwarding methods, one per VisitorRequest phase: Visit, BeforeChildren, AfterChildren, EnterNode and ExitNode. Each one takes the specific node and passes it to the generic handler for that phase. PgOfTypeName and PgPartitionOf go to the TableContentsSource family, and PgUnloggedTableScope goes to TableScope. PgCheckTableConstraint goes to CheckConstraintDefinition. PgExcludeConstraintDefinition goes to TableConstraint, PgWithViewParameters to ViewSpecification, and both cursor-open nodes go to OpenStatement. Every call wraps the argument in a cast to the generic parameter type, such as (SqlTableContentsSource)node or (SqlOpenStatement)node.

Those casts do nothing. The Pg types are subclasses of the generic Sql types they are cast to, so the compiler already converts the argument implicitly. An upcast on a reference type changes neither the object nor which virtual method runs. It only adds clutter to a file made up almost entirely of these one-line forwarders, and it sets off redundant-cast analysis. The fix is to pass node directly.

I could instead suppress the diagnostic for the file or the project. That would hide the noise but keep a misleading shape: a reader could take each cast as a real conversion or a deliberate overload choice. Dropping the casts makes it plain that this is simple inheritance.

The case to check is overload resolution. A cast can be there on purpose to pick one overload over another. If any generic handler such as VisitOpenStatement or VisitTableScope also had an overload that takes the Pg type, or a more specific base, removing the cast would bind the call there. That could change behavior or even make a forwarder call itself. I need to confirm each target name has a single signature taking the generic type plus TContext. I also need to confirm that none of the casts relied on a user-defined conversion operator instead of inheritance, since removing it then would fail to compile.

The comments in this file set the rule that every phase for a node kind must use the same target. Otherwise a derived visitor sees an enter without a matching exit. That rule has to survive the edit. I am changing only the argument expression, not the target method, so each group of five still lands on one generic family. The explanatory comments on the Visit methods stay as they are. The same cast-and-forward pattern probably appears in other dialect providers or in whatever produces these methods, and that still needs a look so the cleanup is consistent.

A test should pin down that dispatch is unchanged. For each Pg node kind here, I would build a derived provider that overrides only the generic handlers and records which phases fire. I would then check that all five fire with the same node instance, the Pg object itself, for PgOfTypeName, PgPartitionOf, PgUnloggedTableScope, PgCheckTableConstraint, PgExcludeConstraintDefinition, PgWithViewParameters, PgCursorOpen and PgCursorOpenBound. A second check should override a Pg-specific method, for example VisitCursorOpenBound, and confirm that the generic handler is then skipped for that form. That protects the documented way to tell the two cursor forms apart. If the build treats redundant casts as errors, a clean compile is part of the check too.